The Add, Update and Delete wrappers in the Welririx.Property components report a caught exception as a bare 2031, 2032 or 2033 written straight into each file. A shared name for these component error codes is wanted, so readers see which failure is meant and the codes cannot drift from one component to another.

Each component wraps AddInternal, UpdateInternal and DeleteInternal in BeginTransaction and commit, or RollBackTransaction on an exception. When an exception is caught, it rolls back under a name like "A_1054_3910" and then appends a Welririx.Core.Result built from a literal code: 2031 for add, 2032 for update, 2033 for delete. The same literals are repeated across many component files, with small differences in spelling (2031 against 2031L, Core.Result against the fully qualified name), and nothing ties them to one definition. I want them to refer to named members of Welririx.Core.Errors, namely ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete. Those members probably need to hold 2031, 2032 and 2033 so that callers matching on the numbers keep working; that still needs a check.

The Result constructor takes a long, so each member is cast explicitly with (long). I only swap the code. The rollback order, the exception passed along, and each file's severity stay as they are: Error, Severe or Fatal. The other component files get the same edit. A test should confirm that a throwing AddInternal, UpdateInternal or DeleteInternal still produces the same numeric code as before.